The fragment in DraneRex.Droid.Fragments can crash in OnResume or OnDestroy when its views (the skip button and related controls) were never set up, for example if the fragment is resumed or destroyed early. These lifecycle calls should complete cleanly in that state and not throw.

Right now OnResume runs its width and layout work whenever LoadingSetup.FinishedLoading is true, and OnDestroy unconditionally detaches BtnSkip_Click from btnSkip and BtnOK_Click from btnOKInAudioWarning, then calls EnableNextClickListener(false). If btnSkip is still null, those event unsubscriptions throw a NullReferenceException. The loading flag alone does not prove the views exist. In OnResume I add btnSkip != null to the existing condition. In OnDestroy I wrap the three teardown calls in one btnSkip null check. I use btnSkip as the single marker on the assumption that it is assigned together with btnOKInAudioWarning and the next-click views. That assumption still needs checking where they are assigned, because if they can differ, separate checks would be needed.

The base.OnDetach() call inside OnDestroy stays as it is. It looks wrong, but it is outside this fix. A test should destroy and resume the fragment before its views exist and confirm nothing throws. It should also confirm the normal path still unsubscribes the handlers.